The invoice search by date range in the admin screen misses invoices. The query matches against the exact timestamps held in the "from" and "to" date pickers, and those pickers carry whatever time of day they were given when the form loaded. Invoices created earlier on the start day or later on the end day drop out of the results. Picking a range should return every invoice dated on any day from the start date through the end date, whatever times the pickers happen to hold.

Right now laytoanbo_tungaydenngay builds a BETWEEN condition on hd.NGAYHDNEW. It uses dt_tungay.Value and dt_denngay.Value formatted as ISO strings with the invariant culture. BETWEEN is inclusive at both ends, but it compares full timestamps. The pickers keep the time of day set in Load, so the bounds are some time on the start day and some time on the end day, not whole days. Any invoice stamped before that time on the start day, or after it on the end day, is left out.

I plan to anchor the range to calendar days. The lower bound becomes dt_tungay.Value.Date, which is midnight at the start of the first day. The upper bound becomes an exclusive bound at dt_denngay.Value.Date.AddDays(1), which is midnight after the last day, compared with a strict less-than. I prefer that to keeping BETWEEN with an end value of 23:59:59. That bound would still drop rows with fractional seconds after it, and it depends on the column's precision. A half-open range avoids the problem whatever the column type is. I keep the invariant-culture ISO format so the server still gets a date string that does not depend on regional settings. I also rewrite the summary comment to describe the whole-day behaviour instead of the old caveat.

Edge cases a test should cover: a start date equal to the end date returns everything on that one day. An invoice at exactly midnight on the start day is included. One at exactly midnight after the end day is excluded. One late in the evening of the end day is included. The results should be identical no matter what time the pickers show.